The UI tests each carry their own way of finding a property grid row by its label, and they disagree on the search order. A row nested under another row can be returned before a same-named row nearer the top, such as the render settings' Camera. Tests should share one lookup that always returns the topmost matching row.

Three helpers do the same job today. In WindowTests, EditInGrid walks up from the selected item to the root, then Row goes depth-first but only descends into Category items, so it cannot reach rows under an expanded property. NodeTests needs those nested rows (Node under EnvironmentMap, iy under Node), so its Row descends into every item, still depth-first. SceneTests' GridRow flattens the whole tree in pre-order and takes the first match. With depth-first search, a property's own sub-row with a label like Camera can win over a top-level row that comes later. I probably also need a look at whether other tests hit this.

I'll put one GridRow pair in TestProgram: one overload climbs from the grid's SelectedGridItem to the root, the other searches a given item's children. Searching level by level means a nested row is read only when nothing with that label exists higher up. This keeps NodeTests' lookups below a given row working and fixes the ordering problem. It returns Nothing when nothing matches, where SceneTests' First used to throw. EditInGrid and the SceneTests calls then pass the grid to the shared helper.